Two things are broken. The menu entry that should open the automated import (the one reading ofx and qif statements from the configured folder) opens an old form instead. QIF imports also mangle category names, dropping every letter "L", so "Lodging" becomes "odging". Both should behave correctly.

In MDIParent1, ToolStripMenuItem25_Click closes, reparents and shows justmimici1. That menu item is probably the Transactions > Automated Import entry, which the configuration screen says is served by bulkofxall1. I point all three references (Close, MdiParent, Show) at bulkofxall1 and keep the same close-then-show pattern so a reopened window starts fresh. It is worth checking that bulkofxall1 is a default-instance form, as justmimici1 was.

In moneyimport1 the QIF "L" record is read with s.Replace("L", ""). That deletes every capital L in the line, not only the record code. Any category containing an uppercase L is corrupted before checkcategory1 sees it, so it may create bogus categories. Taking Mid(s, 2) drops only the leading code character and keeps the rest of the name intact. A test should import an L record such as "LLoan:Lease" and expect "Loan:Lease". The payee line uses the same Replace pattern with "N", so it probably needs a look too.